When a recompiled function returns, the CPSR Thumb flag is set from bit 0 of R14, not from the address the function actually returns to. If those differ, the caller resumes in the wrong ARM/Thumb state. The flag should follow the real return address.

In both return paths of this function, the code first handles the case where the popped return value does not match the expected one. That value is d_3 in the first path and e_3 in the second, and it is passed to IndirectJump. Afterwards the code rewrites CPSR bit 5 from ctx.R14. A return done by popping into PC leaves R14 holding whatever link value the function last had, probably not the value it returned through. So bit 0 of R14 can disagree with the real target, and the Thumb flag ends up wrong.

The fix is to take bit 0 from d_3 and e_3, the same values the jump logic already uses. I should not reload R14. The comment should also be updated to say "return address". This also has to work when the mismatch branch is skipped, so d_3 and e_3 must hold the return value on both paths, which I will check. The same pattern appears in many other recompiled functions and needs the identical change. A test should return through a popped address with bit 0 set while R14 is even, and the reverse, and check that CPSR bit 5 follows the popped address.